When the Siebel CAS automation server cannot be located, calls that go through the listener's CASAutomationObject can throw a null reference exception. This happens because the getter retries the lookup but can still return null. This affects Submit, GetObjectFromId, GetObjectContents and GetObjectDefinitions. These calls should fail cleanly instead of crashing. They should return an error code, leave their output values empty, and report a readable message saying the automation server could not be located. Callers already check return codes and error strings, so they can then handle a transient absence of the server gracefully.

Today Submit reads m_casListener.CASAutomationObject into a local, and a comment there admits the getter can return null and that nothing checks for it. GetObjectFromId, GetObjectContents and GetObjectDefinitions are worse. They dereference m_casListener.CASAutomationObject inline and forward the call. If the retries in the getter give up, every one of these paths throws a NullReferenceException instead of returning through its normal int-plus-error-string contract.

I want each method to fetch the automation object once into a local ISSCASAutomation, test it for null, and bail out early. The early exit returns -1 and sets the error out-parameter to "Could not locate automation server." Because the three forwarding methods have out parameters, the early exit has to assign all of them. casODS, casContentXML and caseDefnXML get null, and errMsg or err gets the message. Otherwise the code won't compile. Submit already sets retVal and err to null at the top, so there only err needs the message. I'll also log a debug.Warning in Submit, since that is the path most likely to be hit repeatedly, and update its comment so it no longer says the null goes unchecked. Reading the getter once into a local also avoids calling the retrying getter twice and getting different answers.

I considered throwing a more descriptive exception or making the getter itself non-null. But the surrounding methods already communicate failure through an hr-style int and an error string. Returning -1 fits what callers probably already inspect. Changing the getter would affect other users I haven't checked. The Submit check runs before the m_bIsTimeOutCalled branch, so the timeout flag stays unset when the server is missing, and the next successful call will still issue the timeout Submit. A test should stub the listener to return null and assert that each method returns -1, gives null outputs and the expected message, and does not throw.